When a list-level row is selected and the previously active tab is not valid for list-level rows, the tab control falls back to dtpZmglj, which has just been hidden. The user ends up with a hidden tab selected. The fallback should instead land on the list-level equivalent, dtpQdglj.

In the list-level branch, the code hides the quota-level tabs, including dtpZmzjf and dtpZmglj. It then chooses a tab based on strSelTabName. A selected dtpZmglj is swapped for dtpQdglj, and dtpQdglj, dtpQdgcl, dtpZmfy and dtpXmtz are left as they are. Any other name ends up in the final else-if, which sets dtZm.SelectedTab to this.dtpZmglj. That is a tab the branch has just hidden, and the comment even admits this. As a result, the control can show a hidden tab or no proper page, and the grid that gets filled next, gridQdglj, may not be the one the user sees.

The fix is to point the fallback at this.dtpQdglj. This matches the dtpZmglj swap and the grid being populated. I also update the comment so it names the real target. A test should select a list-level row while some other invalid tab, such as dtpZmzjf, is active, and check that dtpQdglj becomes selected.